The feedback code for galaxy star systems is hard to read and review. The code that decides siege, guard or blockade, low-manpower and partial-ownership markers, the code that picks which system drives the slot color, the manpower ratio calculation and the choice of inspected and active systems all use numbered placeholder names such as colonizedStarSystem2, color3 and propertyValue4. Every variable should say what it holds, so the existing comments match the code and later changes are safer. Behaviour must not change at all: the same markers, colors and selected systems must come out.

Several methods here use numbered locals. In the method that builds the feedbacks, four ColonizedStarSystem variables collect, in order, a sieged system, a guarded or blockaded one, one short on manpower and one partially owned by the active player. Three Color32 values carry the encoded slot and status index for the manpower, siege and ownership feedback objects. The comments already explain the rules in terms of meaning, for example "partial ownership outranks low manpower", but the code they describe uses colonizedStarSystem3 and colonizedStarSystem4, so the reader has to map numbers to meanings by hand. One comment even names colonizedStarSystem4 directly.

I will rename every local to match its role: siegedSystem, guardedOrBlockadedSystem, lowManPowerSystem, partiallyOwnedSystem, and manPowerFeedbackColor, siegeFeedbackColor, ownershipFeedbackColor. The loop variable becomes candidateSystem. In UpdateSlotColor the chosen system becomes feedbackSourceSystem, and the one that supplies manpower values becomes manPowerSourceSystem, because the comment says they can differ. In ExtractManPowerProportion the four property reads become manPowerStock, maximumManPower, manPowerLoss and netManPower. In the inspected and active selection loops the names become fallbackSystem, inspectCandidate and activeCandidate. I will also update the comment that refers to colonizedStarSystem4.

I am deliberately not restructuring anything. The code invites pulling the priority chain or the Color32 packing into helpers, but the behaviour depends on order. The manpower candidate is cleared when a partially owned player system appears, and manpower checks stop for every later entry. The inspected system is the last matching rival colony when showOtherPlayerColoniesFirst is set. The active-system loop breaks on the inspected system or otherwise ends on the last non-lost one. Any reshuffle could shift these outcomes, so a rename that leaves control flow, conditions and call order untouched is the safest way to get readability.

The edge cases to keep exactly as they are mostly sit in ExtractManPowerProportion. A maximum of 0 must still give 0 instead of NaN for both ratios. The next-turn stock is still clamped between 0 and the maximum before dividing, and it is divided only when it is positive. The Color32 packing keeps its masks and shifts. Method signatures stay as they are: the UpdateSlotColor parameters already have descriptive names, and the ExtractManPowerProportion parameter keeps its name. Nothing outside these method bodies should need to change, because only locals are renamed. I should still do a quick search to make sure no other comment in the project refers to the old local names.

Each new name has to be used consistently inside its own scope, since the same old name, colonizedStarSystem, meant different things in different methods. I will check that no new name shadows a field. The fields siegeFeedback, manPowerFeedback, ownershipFeedback, inspectedColonizedStarSystem and activeColonizedStarSystem keep their names, and the new locals do not collide with them.

A test should pin down that outputs are identical. ExtractManPowerProportion with stock 40, max 100, net 10 and loss 30 should give 0.4 now and 0.2 next turn, and a max of 0 should give 0 for both. For the feedback logic, a player system with partial ownership that also has low manpower should produce only the ownership feedback. The inspected-system selection should return the same system with showOtherPlayerColoniesFirst on and off. A compile and these checks should be enough for a change of this kind.